The channel code that turns an mCheck diagnostic submission into capacity, grading and declaration data is hard to read and maintain. It has cryptic or misspelled local names, a declaration model class with a one-letter name, a config-driven test ID whose variable name doesn't match its setting, leftover objects that are created and never used, and a needless cast. A sibling channel class has the same problems. I want both cleaned up so the names say what things are and dead code is gone. The service's behaviour and output must not change in any way.

Right now this method builds an mCheck information object from the device's diagnostic rows. It works out storage by dividing the raw `DiagnosticValue` by 1073741824 and passing the result to `returnStorage`, then saves the object through `msTransaction_MS.McheckInformation`. After that it loads grading details through a `blCellDe_Common` instance and keeps only the rows for the current `LanguageID`. It walks each distinct test ID, excluding the power test and declaration-type rows (`TestTypeID == 2`), and builds comma-separated pass and fail ID strings. Last, it builds a declaration list that drops the memory-card-removal declaration when the OS is not Android. None of that logic is wrong. The names around it are what make it hard to follow.

Several names mislead or mean nothing. `byt` is the gigabyte figure, not bytes, so I'll call it `storage`. `blobj` becomes `objCommon`. The loop variable `teatId` is a typo for `testId`. `itemTest1` sits right next to a loop variable called `itemTest` even though it holds the whole list of grading rows for that test, so it becomes `itemTests`. `simMemoryRemoveTestID` reads `MemoryCardRemoveID` from config, so the SIM wording is wrong. I'll name it `_MemoryCardRemoveTestID` to match the `_PowerTestID` and `_AccountLockID` style nearby. The generic declaration class `n<T1, T2, T3, T4>` becomes `DeclarationModel`. It is a model-layer type, so its constructor and every usage have to be renamed together. I'll search the solution for other `n<` uses, because anything I miss will stop compiling.

There is also dead code. `service`, a `msEnterprisesConfiguration` instance, is created and never used. So are `FinalProductGrade` and the per-iteration `oGrade` ExpandoObject. Removing the service instance is only safe if its constructor has no side effects we depend on, so I'll check that constructor before deleting it. The two ExpandoObject and List allocations are inert. The `(string)` cast on `db.McheckInformation(...)` is probably redundant because that method most likely returns a string. If it actually returns `dynamic` or `object`, dropping the cast would change how the call to `JsonConvert.DeserializeObject<DataTable>` is resolved. I'll confirm the declared return type before removing it.

I'm renaming in place rather than restructuring, for example merging the repeated `lstFilter.Where(x => x.TestID == testId)` queries or pulling out a shared helper for the two channel classes. That would be worthwhile, but it would mix behaviour-sensitive changes into what should be a mechanical cleanup that is easy to review. The sibling channel class has the same issues: an unused `msCon`, a `num` variable, and locals like `dynamic`, `list` and `list2`. I'll give it the same names as this one so the two read alike. Anything else that refers to the declaration model by name, such as views or serializers, probably only sees the property names, and those stay the same. Still, reflection or type-name-based serialization needs a quick search.

There are a few edge cases to keep in mind. The `Where` and `[0]` access on each filtered group is unchanged, so grouping still works as before. The Android branch and the `!=` comparison against the memory-card ID are only renamed, not altered. The pass string still starts with `_PowerTestID`. None of the renames touch JSON property names, because DeclarationModel keeps `DeclarationID`, `Declaration`, `DeclarationDetail` and `IsChecked`.

A test should pin the output, not the names. For a fixed diagnostic payload and grading set, it should assert the computed `Capacity`, the exact `PassTestId` and `FailTestId` strings in order, and the declaration list contents. That means checking that an iOS device lacks the memory-card declaration and an Android device goes down the other branch, in both channel classes. Compiling the whole solution is the other check that matters, because it will catch any leftover reference to the old class name.